The InvoiceValidator partial class has validation methods with generic names such as ValidateKeyAttributes, ValidateTypeAttribute, ValidateRule, ValidateTotals and ValidateLineItem. These names say nothing about which part of the payroll (nómina) CFDI complement each one checks, and the catalog lookup field is called rules. That makes the code hard to navigate and review. The wanted outcome is to rename the methods and that field after the nómina sections and catalogs they actually deal with, with no change in behaviour.

In this file, ValidateKeyAttributes checks how a node's attributes are combined. ValidateTypeAttribute checks one attribute against the Kind35 catalog through this.rules.TryValidateByDocumentKind. ValidateRule rejects a node when the sum of two decimal attributes is zero or less, then checks a code against Kind34. The callers show their roles. ValidateRule runs on each entry in the section that ValidateSubtotals handles. ValidateTypeAttribute runs on that entry's children. ValidateKeyAttributes runs on an optional single node in the same section. Once the structure is mapped to the nómina schema, these are percepciones, per-percepción checks, horas extra, and jubilación/pensión/retiro. The same holds for the deducciones path and the emisor/receptor methods in the sibling partial files.

I will rename them to ValidatePercepcion, ValidateHorasExtra and ValidateJubilacionPensionRetiro. The field rules becomes catalogs, because all it does is look values up in SAT catalogs by DocumentKind. I'm using the domain's own Spanish terms rather than inventing English ones. That keeps each method close to the schema element it validates, which is what people check against.

This is a partial class, so the rename has to cover every partial file at once. That means the field declaration, every call to TryValidateByDocumentKind, and every call site, such as the percepciones and deducciones loops. Related names like referenceDate → comprobanteDate and BaseValue/Adjustment elsewhere also change to keep the naming consistent. I still need to check the whole project for any remaining uses of the old names. The StringPool indices, conditions and error formatting must stay exactly as they are. A test should confirm that sample nómina documents with valid and invalid percepción, horas-extra and deducción data give the same error text as before.